The WPF font class used for canvas text has an unreadable name, zyBZ, so anyone reading the drawing, text-box and UI component code cannot tell what it is. It should carry a descriptive name that says it is the canvas font, and every use should follow.

The class holds a font's family, pixel size, style, weight and stretch, and offers deriveFont. The canvas DC keeps one in mtb and builds it from the OZCFont name, style and size. The text-box wrapper converts one to and from WPF TextBox properties, and UIComponent.setFont, along with its overrides, takes one as a parameter. Its name, zyBZ, says nothing about any of this. I am renaming the type itself to CanvasFont. I am not wrapping it or adding an alias, because the type is internal and a plain rename keeps a single name everywhere.

In this method, the text-drawing locals dom and gdipBaseFont_Exponent change type, and nothing else in the method moves. Every file that mentions zyBZ needs the same edit, including each override of setFont, or the build breaks. Probably some files use it only through reflection or in comments, and those still need a look. No behaviour changes, so a successful build plus the existing text-rendering tests is enough to pin it down.